The dashboard-tab test creates its own user in the shared test database with a generic name. If any other test also creates that user, the insert or later state can clash and make results depend on test order. Give this test its own distinct user.

DashboardTabGetsTheAddedWidgetAndGoesWithItsWidgets inserts a row into htblusers for 'dashuser' in domain 'CONSOLE'. It then posts to AddTabs.aspx as CONSOLE\dashuser and first expects "\"Error\":true" for an empty tabname. Because the rows go through site.Sql into a database that is probably shared across tests, the name matters. If another test adds or changes a user called dashuser, this test may fail on the insert, or it may pick up tabs and widgets that belong to someone else. The generic name makes that kind of collision likely, though I still need to search the suite to confirm it.

The smallest fix is a name used only here. I am changing the user constant to CONSOLE\tabowner and the insert to 'tabowner' with display name 'Tab Owner', keeping the two in step so the posted identity matches the created row. The widget insert and the later assertions stay the same. I will grep for 'tabowner' to be sure nothing else already uses it.